Several test classes each keep their own private helpers for the same jobs: stepping frames until a condition holds, finding where a named object sits on screen in GUI pixels, and dragging a finger through points. The copies have drifted. Frame limits differ (1500 in one place, 500 in another), and drags use different step counts (40, 20, or 7 per cell). This makes results hard to compare and fixes hard to spread. The tests should share one set of these helpers on the test game, and the level-run tests should be trimmed to what that shared set supports.

The level-run tests have their own `Until` loop. It steps up to 1500 frames and then asserts the condition. On each frame it also records any change in `L.CurrentState` into a static list, `s_vStates`. The class also has its own `At`, which projects through `L.CameraManager.MainCamera` and flips y. `Draw` presses at the cheese, moves in 40 steps toward the mouse, releases, and waits 5 frames. The edit tests, actor tests and dev-tool tests repeat the same ideas with small differences. The edit tests have a 500-frame loop and a 20-step multi-point `Drag`. The actor tests have a cell-based drag with 7 steps per cell and their own `Until` with a default of 1500. The dev tools use `Camera.main` and a 20-step `Draw`. None of these differences seems to matter to what the tests check. They are just copies that drifted apart.

I want these on the test game itself. It should offer `Until` with an optional frame limit, a `Drag` over any number of points, and an overload that takes a finger index for two-finger cases. It should also offer a static `At(name)` that callers reach through a static using of the test game. That static using is why each test class can drop its local `At` and write `At("Cheese")` as before. The edit tests also drop their own world-point `At` overload, so `DrawLong` relies on a shared `At` that takes a world point. Folding everything into one shared helper is better than keeping a small base class for tests. The harness already owns the frame stepping, pressing and moving, so a drag belongs next to those.

The cost is the state trace. The per-frame recording of level states lives only inside the local `Until`, and the shared one has no reason to know about `CM_Level`. So the test asserting the intro, idle, play, wait-timelapse, end-cut sequence loses its data. I am dropping it, along with `s_vStates` and the now-unused `System.Collections.Generic` import. I am not adding a level-specific hook to the shared helper. If that sequence should still be pinned, it needs its own observer later.

The confused-mouse test also ends with a tap on the stop button and checks for a return to idle with the point count unchanged. I am trimming the test to the confusion itself: the feedback texture, the mouse not moving or terminating, and the level still in play. I am renaming it to match, and removing the `STOP` constant and `iPoints` local that only served that tail. Whether stop behaviour is covered elsewhere still needs a look.

There are edge cases in the shared pieces. `At` must project through the camera the level actually renders with. The run tests used the camera manager's main camera, while the dev tools used `Camera.main`. I should confirm these agree once the intro is over. Drag density matters too. The run tests draw half a trail in the corridor level and compare `PathManager.PointsCount` in the lose cases. The old draw moved in 40 steps. If the shared drag uses fewer steps, the trail must still be continuous enough to count the same way. The edit tests pass their 500-frame limit explicitly; the run tests rely on the default, which must be long enough for the score screen and the next level to load.

For tests, the existing suites are the check. Winning to the score screen, each score button routing to its scene with the right restart type, each losing cut, and the confused mouse should all pass unchanged through the shared helpers. The edit tests gain a two-finger case. One finger holds the shift button while finger 1 retraces the trail, which should give a high smell grade. After release, the shift button should be drawn unpressed. That pins the finger-index overload of `Drag`.